The test comments in the VTuneAddin.Tests suite carry "Job 1" through "Job 6" labels. They read like a work list, they mean nothing to someone opening the file, and they go stale as soon as tests are reordered or added. Each test should explain itself by its name and, where useful, a plain description of the behaviour it checks. The comments should describe what is expected, not point to an outside numbering. Test behaviour must stay exactly the same.

Each [Fact] in this test class has a comment that starts with a "Job N" tag. Some of those comments go on to describe the behaviour, for example "the three commands, and a button for each on the Tools bar, the last added on top", or "no start program, so the project's output is the application". Others are only the bare tag, above VTuneStartsVTuneWithNoArguments and UnloadDeletesCommandsAndButtons. The numbers add nothing that the method names don't already say. They also suggest an order the test runner does not follow.

I'll drop the "Job N:" prefix and keep the description after it, capitalising the first word so it reads as a sentence. Where a comment is only "Job 3" or "Job 6", I'll delete the whole line. Those method names already say what is checked, and a made-up description would only restate the name. I could renumber the jobs or move them into trait attributes, but that keeps the numbering alive, and the numbering is the thing that doesn't help.

This is comments only. No assertions, arguments or expected arrays such as the "/WQPA", "/VS" and "/P-n 3" sequences change, so no new test is needed and the existing ones should still pass unchanged. Other "Job" references elsewhere in the file, outside these tests, still need a look so the wording stays consistent.